Several problems show up when inserting content into a Word document. If you insert a text value with empty text, the add-in shows "There is no text to display", but the global "adding data to document" state stays on afterwards. When there is no value object, a unit containing an exponent marker can crash the insert. Breakdown charts can fail their zero-value check when values are not stored as boxed doubles. History charts pasted into the document, both on first insert and on refresh, are missing their data labels. All of these should behave correctly.

`AddValiAtCurrentLocation` sets `RalbedorHelper.Adding_Data_To_Doc` to true at the start. It is meant to clear it at the end, even after a logged exception. The empty-text branch, though, shows the message box and returns before that reset. The comment already admits this, so the flag stays true after an empty text value. Any later logic that checks this flag would then treat the document as still mid-insert. The simplest fix is to clear the flag in that branch right before returning and to reword the comment. I could move the whole body into a try/finally, but the method is long and already has its own exception handling. A single targeted reset is less risky.

Further down the same method, a unit string containing "**" or "^" sends the content through `UpdateVali` with `vali`. The method accepts either a `vali` or a `textvali`, so `vali` can be null when the caller is inserting text. `UpdateVali` probably reads from `vali`, so passing null there is a crash waiting to happen. I'll make the condition require `vali != null`. In the text case, the content then keeps the plain insert instead of being rebuilt as an equation. That seems right, because the equation rendering is about value units.

Both breakdown chart paths check for data with `(double)x.value != 0`. That is an unboxing cast, so it throws unless `value` is really a boxed double. If the cache or the deserializer hands back an int, long, decimal or string, the check blows up before the "There is no data in chart to display" prompt can appear. `Convert.ToDouble` handles all the numeric types and numeric strings. I'll use it in both the insert and refresh paths so they stay consistent. A null value converts to 0, which fits "no data". A non-numeric string would still throw. I'm not sure the data can ever contain one, so that still needs a look.

For the history chart, both `InsertHistoryChart` and the refresh path build the chart in Excel, copy the shape, paste it into the content control, and only then call `ApplyDataLabels`. The existing comments even say the pasted chart therefore has no labels. The paste is a snapshot, so labels added afterwards only change the Excel chart, which is discarded when the workbook closes. The fix is to apply the labels before `excelShape.Copy()`, using the same arguments. In the refresh path, that means right after the chart is created and before the old inline shape is deleted and the new one pasted.

I don't see any other call sites in this file that need the same treatment. The only other change is the comment near the flag, which should now say the reset also happens before the early return.

Tests should pin down four things. First, after calling with a `textvali` whose text is whitespace, `Adding_Data_To_Doc` is false. Second, a text insert whose unit contains "^" with a null `vali` does not call `UpdateVali` and does not throw. Third, breakdown series whose values are ints or decimals are judged correctly as having or lacking data. Fourth, a pasted history chart, both newly inserted and refreshed, has its data labels. That last one probably needs a manual check in Word.